When a player scratches part of a pack cover and then comes back, the partly scratched cover does not come back. Instead the default cover shows. The scratched picture has to be saved somewhere it can be read back at runtime, including on devices and builds, so that progress on the cover is kept.

Right now the save coroutine in GameManager encodes the scratched texture to PNG and writes it into Application.dataPath under Resources, as ScrathedPic plus typeSoal and pack plus ".png.bytes". RectUtil then calls Resources.Load with a name ending in ".png". Resources.Load takes a path without an extension, so that lookup probably never matches, and t comes back null, which leads to LoadDefault. Also, Resources is packed at build time, so a file written there while the game runs would not be picked up in a player anyway, and dataPath may not be writable on devices. My fix is to move both sides to Application.persistentDataPath with the same file name. The writer uses File.WriteAllBytes, and the reader checks File.Exists and then calls LoadImage on File.ReadAllBytes. The existing LoadDefault fallback stays for when no file is there.

The writer and the reader have to build exactly the same name, ".png.bytes" included, or the bug comes back in a quieter form. The BackKeepsTheScratchedCover test has to stop deleting a file under Resources and should point at the prefs directory instead. Its setup probably needs a look to make sure it begins with no stale file in that directory. The test should pin down that after a drag and a back navigation, the same cover is restored rather than the default one.